The forms decide whether they run in the normal server mode by comparing the global run mode against a bare 0. The meaning of that number is easy to misread and easy to get out of step between forms. Each check should state plainly that it is testing for server mode, with behaviour unchanged.

In this form two places test Global.RunMode against a literal 0. When the mode is anything other than 0, the Send toolbar item stays disabled whatever bSend asks for. The title also gets the localized M025 suffix that marks the read or monitor mode. The same comparison against 0 is repeated across many forms. Most comments describe it only as "nonzero" or "other than 0", so nothing in the code says that 0 means the server mode. I am replacing the literal with the named server value, RunMode.Server, in every form at once. Changing only this one would leave the meaning of the checks inconsistent.

I am keeping each condition as "not server" rather than listing the other modes. That way any stored value other than server still counts as read-only, which matches how the checks behave now. The settings form still writes a plain 1 for the non-normal choice. That mixed use, and whether Global.RunMode's type accepts both the named value and the number, still needs a look. A test should pin down two cases. In server mode, Send follows bSend and the title has no M025 suffix. In any other mode, Send is disabled and the suffix is appended once.